When an arm file is loaded, the XmlSerializer builds the double array with its parameterless constructor and then assigns the XML entries. That array holds no items, so the load fails. Arrays read from XML should come back fully populated, with each value at the position its entry names.

The setter of the XML property walks the incoming entries by position. It writes each converted double into _values[i].value, which assumes _values already holds at least value.Length non-null items. The XmlSerializer creates the object through the parameterless constructor, so _values is probably empty or null at that point, and the loop throws. It also ignores each entry's index attribute, even though the getter presumably emits one. My fix makes the setter own the storage. It sets _size to value.Length, allocates a fresh _XmlArrayItem<double> array, and builds each item with its index. The value goes into the slot the entry names instead of its ordinal position. I prefer this to patching the constructor, because the serializer's data is what knows the size.

There are edge cases. Each entry's index must fall in [0, Length). A gap or a duplicate index leaves a null slot, and any entry with an index outside that range throws. An empty list gives an empty array. A test should round-trip a serialized arm's array, and also deserialize entries listed out of order to check that each lands at its index.